The Metatron EEPROM table never sets up the Job Highest Temperature entry. That slot keeps Location 0, which is the serial number's address, so reading or writing it touches the wrong memory. It should carry its own name, address and float type, as it already does in the pulser table.

InitMetatronEEProm fills in each slot of Metatron_EEProm with a Name, a Location and a Type. The array is sized to EEPROM.Length, so every enum value gets a slot, but nothing fills in EEPROM.JobHighestTemperature. Its Location therefore stays at the default 0, the same address as the serial number, and it has no name or type. I follow the pulser twin and set the name "Job Highest Temperature", the location MemoryAddresses.JOB_HIGHEST_TEMPERATURE and EEPromType.Float. I put it right after the job date reset entry, next to the other job fields. I'm not reusing or moving some other entry, because each enum value owns its own slot.

The using DirectionalCalculations line in this file names the class Directional.DirectionalCalculations rather than a namespace, so I drop it. It's worth checking whether any other enum slot is also left unset. A test should assert that every Metatron entry has a non-empty name, and that no two entries share a Location. It should also check that JobHighestTemperature resolves to JOB_HIGHEST_TEMPERATURE as a Float.